The test host stands in for the CMS but does not act as the site does when content is previewed. Preview URLs that the module hands out come back without a preview token, so preview flows cannot be run end to end against the host the way they would run on a real site. The host should add a preview token to preview URLs as a site would. Its header should also describe everything it maps under /EPiServer/ContentGraph/, which includes the module's views and not only its controllers.

The host is meant to do the CMS's part for the module and nothing more. Build calls AddContentGraph first, then AddCmsHost with the module's assembly, then AddControllersWithViews with that same assembly as an application part. That ordering matters: the module's registrations go first so that IClient resolves to ClientInternal and not to the older FindClient picked up by the CMS's [ServiceConfiguration] scan. I keep the order and spell that reason out more clearly in the comment. What is missing is the site's role in preview. A real site adds a preview token when it builds a preview URL, and the host never does, so anything in the module that follows a preview URL probably sees an untokened request. I add this as a host-side hook rather than putting token logic in the module, because supplying the token is the site's job. The module should only consume it.

The header comment gets rewritten to match: it mentions the views now mapped under /EPiServer/ContentGraph/ and the preview-token behaviour, and it still states that the host has no sign-in and grants the admin and proxy policies to every caller. For edge cases, the token has to be added correctly whether or not the URL already has a query string, and it should not be added twice. A test should ask the module for a preview URL through the host and check that the token is present exactly once.